The RSA operations interface has misleading method names. The method called SignRsa actually encrypts, SignRsaPss actually decrypts, and EncryptRsa actually signs a hash. Anyone reading the code or writing a new implementation of the interface can easily wire up the wrong operation. The methods need names that match what each one does, across the interface, its implementations and its callers.

In this file, the public encrypt path ends by calling AsRsa().SignRsa. The decrypt path, RsaDecryptWithPadding, ends with AsRsa().SignRsaPss after it resizes the input to GetRsaKeySize() / 8 bytes. The hash-signing path ends with AsRsa().EncryptRsa. The implementations confirm the behaviour. RsaKeyWrapper's SignRsa calls rsaProvider.Encrypt, its SignRsaPss calls Decrypt, and its EncryptRsa calls SignHash. One other implementation routes the same way, to EncryptCore, DecryptCore and a hash-signing routine. So the behaviour is correct, and only the names are backwards.

I'm renaming the methods rather than swapping call sites. Swapping would break working code, because the implementations already do the right thing under the wrong name. On the IRsaKeyOps interface, the methods become EncryptRsaData, DecryptRsaData and SignRsaData. The parameter names change too (useOaep, label, mgfHashAlgorithm, usePss, useDigestInfo), so the interface says what each argument means. VerifyRsa stays as it is. Every implementer has to be renamed together, and so does the doc comment that says "mirrors SignRsa". The argument order at the three call sites in this file does not change. This is a pure rename, so no behaviour changes. A test can still check that encrypting and then decrypting returns the input, and that a signed hash verifies through VerifyHash.